The named arguments in the durable upload reservation store no longer match the parameter names of the members they call. Calls still pass `Writer:`, while the writer field is now named for its lease. Several related names have also drifted: the user bytes field, the `committed` flag on `CompleteDurableTransfer`, and the reaping flag on lease deletion. The code should compile again, and each name should say what the value really means.

In this file, every early-return path in the admission flow builds its result with positional scope, operationId and payloadBlobName, then a named `Writer: null`. Some of those paths also pass `reservation.HeldAtAdmission`. The record or constructor being called now takes the writer as a lease, so `Writer:` is a named argument that no longer binds. That is a compile error, not a change in behaviour. The fix is to rename the argument to `WriterLease: null` at each call site: the user-transfer path, the global-transfer path, both hold-mismatch paths, the payload-admission failure, and the request-based path near the end. Switching to positional arguments would also compile, but the named null makes it clear at each return that no lease was acquired, so I keep the named form.

The other changes follow the same idea. Reopened requests now read `UserBytes`. `CompleteDurableTransfer` takes `committed`, which matches the outer finally that cancels with committed: false. Lease deletion takes `reaping = false`, so any caller that relied on the old `required` name probably needs a look. Nothing in the logic changes, so the existing early-return and transfer tests should still pass, with the build as the main check.